Across the data classes, every method that inserts a row and then reads back the new key through SELECT @@Identity keeps that key in a local with a different name: id, _ID, strid, OIDT. This makes the shared pattern hard to spot and to review. The key should be held under one consistent, descriptive name everywhere, with no change in behaviour.

In InsertRestaurantstockentry the local id starts at 0 and is set from Convert.ToInt32(cmd.ExecuteScalar()) after "SELECT @@Identity" runs on the same open connection. It is copied into id1 after the finally block, so id1 stays 0 if the insert fails. UpdateRestaurantstockentry follows the same shape, but there the value is read and never used. The other classes do the same thing under _ID, strid and OIDT. Plain "id" is especially weak here because it sits right next to the out parameter id1. I am renaming the local to newId in every one of these methods so a reader sees the same idea under the same name.

This is a rename only. The initial 0, the order of the reads, the assignment after finally and the return values all stay as they are. I am deliberately not pulling the pattern into a shared helper, and not removing the unused reads in the Update and Copy methods, so the behaviour stays identical. Tests should confirm that id1 still carries the new key on success and 0 on failure.